The map event tests carry their own copy of the new-game setup: starting the game host, loading the database, pointing saves at a temporary folder, starting a game the way the title's save-slot window does, and waiting for the start event to fade the map in. They also carry their own teardown, frame-stepping helper and reflection code. The same scaffolding already lives in the shared new-game test base, so the copies can drift apart. The map event tests should use that shared fixture and its helpers, and every test should still start from a fresh game and end on the title.

Today MapEventTests implements IDisposable and does everything itself. Its constructor starts GameHost, waits until SceneManager has an XNA game and a Scene_Title or Scene_Map, reloads DataBase from a title container, and swaps DataManager.fileManager and the Saves file manager for a FileManager_StorageFolder under a temp folder named with a Guid. It then empties DataBase.playerInfos, adds a "Events" player, invokes the private Scene_Title.do_play through reflection, and waits until the map has a spriteset, event 1 is erased and the GUI is enabled. Dispose puts the saved managers and player infos back, returns to a fresh title and deletes the folder. A private run_until steps frames until a condition holds or a number of minutes passes, and then asserts the condition.

The problem is duplication, not a wrong result. NewGameTests already carries this lifecycle. Keeping a second copy means a fix to the start sequence, such as another wait condition or one more global to restore, has to be made in two places, and the copies will drift. The Collection("DataBase") attribute stays, because the tests still share global state and must not run in parallel.

My plan is to derive from NewGameTests and drop the local constructor body, Dispose, the fields holding saved state, the temp folder and run_until. The constructor shrinks to assigning player from new_game(). I could have moved only some helpers into the base and kept a local constructor, but then the start sequence would still exist twice, which is the very thing I want to remove. Once nothing local uses System, System.Diagnostics, System.IO, System.Reflection, PELRILOR.Rpg or PELRILOR.Storage, those usings can go.

The choose helper reads Window_Message's private choice_window through a hand-built FieldInfo. The base probably offers a generic field<T>(object, name) reader, so I use it both in the wait condition and to fetch the Window_MessageChoiceList. In the wait I read the field as object, because the pattern match has to tolerate the field being null or not yet open. After the wait I read it as the concrete type. The behaviour stays the same: wait for an active, open choice list, check the elder's texts and choices, then select.

The clock test is the edge case. It currently gives run_until a three-minute budget because the in-game hour has to roll over from 23 to midnight. I want to call the shared run_until without that argument, but only if the base's default budget covers an in-game hour. I still need to check the base signature. If its default is shorter, the test will fail on the timeout, and I should pass a longer budget rather than weaken the assertion. I also need to confirm that new_game() waits for the same condition the old constructor used, namely that event 1 is erased and game_gui_disabled is false. The tests assume the start event has already run and the player can move.

As for verification, the existing tests are the specification, and I am not adding any. Each of them still has to start from a fresh game in its own save folder and end on the title. The clock test must still see variable 2 go to 0 and variables 11 and 46 become 1. Running the whole DataBase collection together will show whether the shared teardown leaves the global managers clean for the next class.